The app does not build: several call sites pass named arguments that do not match the real parameter names of the methods and constructors they call, such as PlaceClickUtilities.ShowActionSheet, DescriptionPage, MapPage, WebPage and PlaceDetailPage. Each call should compile again and still pass the same values it is meant to pass.

Across the pages the same helpers are called with different argument labels. ShowActionSheet gets showCancel: and is_parent: here but isPlaceParent: elsewhere. PlaceDetailPage gets forceBounce:, navigateToRelatedProject: or nearby: for what is probably one flag. DescriptionPage gets isPlaceOnly: true. These labels probably do not match the actual signatures, which is why the build breaks. For ShowActionSheet I will pass false and the parent flag by position, in the order the labels suggest. I do the same for MapPage and WebPage in the other files, so a later rename of a parameter cannot break them. For PlaceDetailPage I use include_nearby_stores: true, the name the constructor probably has, because a named argument keeps it clear which optional flag is set. DescriptionPage will take only the place. I still need to check that its constructor has no flag that changes how a place-only description is shown.

The risk with positional arguments is a wrong order that still compiles, for example two bool parameters swapped. So I need to check that the fifth and sixth parameters of ShowActionSheet really are the show-cancel flag and the parent flag. A test should pin down that calling it with is_parent true still shows the parent-specific options and no cancel button. It should also check that the read-more tap still opens the full place description.